In the execution detail grid, a row past the loaded plan execution lines (such as a new blank row) is meant to be read-only. Yet some columns, like the actual begin date, still become editable there. Such rows should stay fully read-only in every column.

In the controller's cell-state handler for "ExecutionDetail", a row index at or beyond detailView.Count sets state to Readonly and then falls through into the column switch. Listed columns such as cexecutepersoncode re-evaluate the state by reading detailView[row]["ivouchstate"]. Any value other than "1" makes them editable, which undoes the read-only default. For a row past the view, that lookup also indexes beyond the loaded rows, which is probably unsafe in its own right. The fix is to return straight after marking the row read-only, so the switch never runs for such rows. I also need to update the comments that describe the override.

I prefer the early return to guarding each case, because each new column case would otherwise need the same guard. For the test, I subclass ExecutionController, set _data to an empty Execution, and query row 0 with column "dactualbegin". With nothing loaded, that row lies past the view, so the test pins down that the cell comes back Readonly rather than editable or throwing.